In the K/N lattice girder joint calculation, the two braces are exposed under the names "Chord" and "Brace". Chord* accessors read the first brace, and Brace* accessors read the second. In a K/N joint both members are braces, and the real chord is described separately by d_0 and h_0, so anyone reading the gap, overlap and diameter-ratio checks can easily think a chord dimension is being used where a brace dimension is. The aim is for the code to name the two braces as brace 1 and brace 2 consistently, with no change in the results.

Right now the brace-input partial of LatticeGirderJointCalc wraps the base-class fields in private accessors. ChordDiameter, ChordThickness, ChordWidth, ChordHeight, ChordInnerRadius and ChordIh return MemberD, MemberT, MemberB, MemberH, MemberRi and MemberIH. BraceDiameter and the rest of that group return the Brace* fields. SetBraces stores the first section in both memberSection and ChordSection and its bitmap in ChordDiagram. It stores the second section in braceSection and BraceSection and its bitmap in BraceDiagram. CalcMinimumGap takes the larger of the two thicknesses summed and 0.5·(1−β)·width.

The trouble is that "Chord" here means brace 1. The same partial class already uses h_0 and d_0 for the actual chord. So when the diameter-ratio check compares ChordDiameter/d_0, it looks like chord over chord, although it is brace 1 over the chord. The Gap formula has the same problem: chordDepth goes with Theta1 and braceDepth goes with BraceAngle. The class summary even says the first brace is the "Member"/"Chord" of the other parts, which admits the naming is inconsistent.

I'll rename the accessors and output fields to Brace1* and Brace2*, so the numbering matches Theta1, f_y_1 and f_y_2. I'm deliberately keeping the inherited names MemberD, BraceD, memberSection and braceSection as they are, because they belong to CCalc_LatticeGirderJoint and the other joint types probably share them. Renaming those would spread the change well beyond this joint. I'm also leaving BraceAngle, HasChordStiffener and HasBraceStiffener alone. BraceAngle is an output field used in reports, and the stiffener flags refer to where the stiffener sits, not to which brace it is. The class summary will be updated to say that Member maps to Brace1* and Brace maps to Brace2*.

Everything that uses these names has to be updated in the same change. That means the h1/h2 selection and the comment next to h_1_read, and the ratio checks CheckResult01 and CheckResult02 including their message strings. It also means the DoCalculate depth locals (renamed to brace1Depth and brace2Depth), the brace-stiffener overlap Gap that uses Brace2Height along with its example comments, and the output section where Brace1Section, Brace1Diagram, Brace2Section and Brace2Diagram are written out. Since these members are private, the compiler will catch anything I miss. Reflection or string-based lookups would not be caught, so I should search for the old names as text as well.

No behaviour should change, so the test is about numbers staying the same. With no plate, h_0 = 200, zero eccentricity, both angles at 45° and both depths at 100, the Gap comes out at 58.6. With a brace stiffener and a Brace2Height of 100 at 60°, the Gap is −28.9. A diameter ratio of 60/200 passes. CalcMinimumGap should return the same value it does today. The printed output should also stay identical, with brace 1's section and diagram listed under Theta1 and brace 2's under BraceAngle.